The connection and error-reporting code in the db2vcxml tools fetches its localized text (the general error label, the test-connection success and failure messages, and the connection page caption) through the DB2 data provider's own string loader. The tools should not rely on the provider for their UI strings. They should take them from the tools' shared common utilities, the same source the rest of the db2vcxml and utility libraries are moving to. Users should see the same messages and captions as today. The difference is only where the text comes from.

This file builds an error string when a DB2Exception is caught. It walks sqle.Errors and, for each entry, joins the index, the text for the "GeneralError" key, the error's Message, NativeError, Source and further fields. Two places build it this way. A test-connection routine then shows a MessageBox. On success it shows "TestConnectionSucceeded". On failure it shows "TestConnectionFailed" with the error text, and the catch block shows the same key with the exception message. All of these use "NMP_DAWIZARD_CONPAGE_CAPTION" as the caption. Every lookup goes through IBM.Data.DB2.CNLS.loadString.

What I want is for the tools to resolve their strings through the CNLS in IBM.Data.Tools.Utilities.Common and no longer through the provider's class. The sibling files get a using directive for that namespace, and elsewhere the XML encoding lookup moves to the common layer as well. In this file I am keeping the fully qualified form and only swapping the namespace. The file still needs IBM.Data.DB2 for DB2Exception. If both namespaces were imported and each has a CNLS, a bare CNLS would probably be ambiguous. Full qualification makes it clear which class is meant without touching the imports.

Each call keeps the same key and the same string concatenation. So the only behavioral risk is whether the common CNLS knows all four keys and returns the same text for them: "GeneralError", "TestConnectionSucceeded", "TestConnectionFailed" and "NMP_DAWIZARD_CONPAGE_CAPTION". I still need to check its resource table, and check that loadString there has the same signature and returns a string. Other references to the provider's CNLS elsewhere in the project also need a look so the move is consistent.

A test should pin down three things. A successful test connection shows the succeeded text with the expected caption. A failed one shows the failed text followed by " : " and the error. A thrown exception shows the failed text followed by its message. For a DB2Exception with several errors, a test should check that each line starts with its index and the localized general-error label before the message, native error and source.